When there is no audio input device, confirming the change-stream dialog after picking a different video device fails. The new video device is never applied and the stream keeps its old name. The video change should work even with an empty audio list.

In the dialog's OK handler, the audio device check compares sAudDev with comboAudDevice.SelectedItem.ToString() without any guard. With an empty audio list there is no selection, so SelectedItem is null and the handler throws before it reaches the video device. I will make the audio comparison run only when comboAudDevice.SelectedIndex >= 0. Then a missing audio input simply skips the audio step, and I don't need a separate empty-list path. The error message boxes in both catch blocks, in the OK handler and in the later audio-set method, read SelectedItem after the combo may have been reset. I will show the message first, so it names the device that actually failed and doesn't read a selection that has just changed.

For the test, I set MG_AUDIO_DEVICES to ";", because an empty value would unset the variable. The test adds "Cam A", opens the change dialog and checks that comboAudDevice is empty. It then switches to "Cam B" and presses OK. It should pin down that the dialog closes, the stream is renamed "Cam B" and the scene count returns to 0. The scene kept during the device change must be gone again.